Saving a server folder goes wrong in two cases. A blank line among the settings that MC Server Manager does not know fails, because every line is expected to contain "=". A setting whose layout entry is still marked todo has no editor, so it cannot be loaded or written back. Both lines should survive a save unchanged, under the "not registered" header, so nothing in the user's server.properties is lost.

The property parser splits each remaining line on '=' and reads element [1]. A blank line has no "=", so that index throws. A value that itself contains "=" is cut at the second "=". Todo entries in the layout sit in `properties` with a null value. A matching key probably reaches `SetPropertyValue` on nothing, and the save loop calls `Deserialize` on every value, including the nulls. My approach is to treat any line without "=" as not a setting and leave it in `properties_unimplement`. I take the value as everything after the first "=". For a key whose entry is null, I keep the line among the unknown ones rather than inventing an editor for it. The save loop then skips null entries, and those lines come out exactly as they were read. Reload should also skip nulls when it disposes the old editors.

The test needs to pin down the order of the tail of the file: the header, then "hardcore=false", the blank line and "level-type=DEFAULT", with the first line still the Minecraft header. To get a todo entry, the test rewrites Properties.xml under the startup path. It must restore that file, and reset `Settings.DontNotify`, in a finally block, so a failure cannot leak into other tests.